The constructor of MultiEngineReelMapping now takes its parameters under new names, so the Slot125 reel mappings that pass reelRect: and viewSize: as named arguments no longer compile. The slot needs to build again, with both free-spins reel mappings working as they did before.

This slot registers two MultiEngineReelMapping entries in ReelMappings. One uses reelRect0_3, view0_3 and FreeSpinsInactivityEngineDetector. The other uses reelRect0_5, view0_5 and FreeSpinsActivityEngineDetector. Each call passes named arguments reelRect: and viewSize:, but the constructor now calls those parameters reel and viewReels. Named arguments bind by name, so the calls break at compile time even though the types probably still match. The simplest fix is to rename the two argument labels and keep the values and order the same. I could switch to positional arguments, but the named form protects against mixing up the two rect-like values, so I keep it.

winLines and activityDetector keep their names, so they stay as they are. Other slots that build MultiEngineReelMapping with the old names probably need the same rename, and I should search for them. A test should confirm that each mapping still receives its own reel rect, view, win lines and detector.